The main window variants do not agree on the names of shared settings and messages. This window reads opacity, shadow, the last opened tab and the exit-tip and hide-on-exit options under its own keys. It sends plugins its own load, closing and hotkey messages, and it answers plugin requests under names of its own. As a result, a setting saved by one window is ignored by another, and plugins see different events depending on which window is running. This window should use the same shared names as its siblings. The update window should also open on the UI thread, not on a background thread.

Right now this main form uses one vocabulary for EnumCommParam, EnumSendMsgToPluginType and EnumSendMsgToMainType, and the other main-window forms each use a different one. This form reads opacity through SysSkinOpacity and the shadow through SysSkinMainShow. It restores the tab from MainFormTabIndex and checks CommExitTips and CommExitHide on close. The other forms use CommWindowSkinOpacity, MainFormOpacity, ShowWindowShadow, Option_FrmIsShadow, ExitWindowIsShowTips, SysCloseToTray and others for the same things. If these names act as storage keys, and they probably do since they go through GParamHelper, a user who changes transparency or the close behaviour in one mode loses it on switching modes. Plugins have the same problem: they receive MainFormLoaded from this form and MainOnLoad or MainFormLoadPlugin from the others, so a plugin has to know every variant.

The fix is to standardise every form on one shared set of names, not to teach each form the other forms' aliases. The names I settle on are the ones the enums should carry. For settings: MainTranPer, StartWindowShadow, LasterMainScreen, ExitTips, ExitMin and CommMainWindowModeAutoLogin. For plugin messages: InitDataAfterMain, Close and HotKey. For messages to the main form: RefreshShopImage, RefreshRecentMessage, OpenWindow, GetNeedTranList, UpdateChatUserOnline/Offline/NewMsg, GetChatSelectedUser, GetChatUser, UpdateChatUserNotIsTwinkle and GetSendMsgToAllPlugin. Many of these now match the method each branch already calls, for example RefreshShopImage and UpdateChatUserOnline, which makes ReceiveaMsg easier to read. In the mode switch, this form writes the user parameter CommMainWindowMode and then sets a common flag before restarting. That flag should be CommMainWindowModeAutoLogin, the same one the other mode's switch sets, so the restart logic only has to look at one flag.

Once the names come from the shared enums, the ALVOFEN.DBUtility.Common and ALVOFEN.Message.Common imports should no longer be needed here. I will drop them, then confirm the file still compiles and nothing else from those namespaces is in use.

Separately, the update check runs in a ThreadPool work item. After a one-second sleep it calls GMenuManage.Singleton.OpenSpecilMenu directly on the pool thread, which opens a window off the UI thread. I will wrap that call in this.InvokeMethod, as the sibling form needs too, and leave the sleep and the IsNeedOpenUpdateWindow check as they are. A BeginInvokeMethod call would also work, but InvokeMethod keeps the work item alive until the menu has opened, and the rest of the work item does not care either way.

For edge cases, the stored tab index is still applied inside the existing try/catch. A bad value under LasterMainScreen is swallowed and tab 1 stays selected, as the comment says. Opacity still falls back to 1 through TryDouble. The shadow is still on only when the value is exactly "1". If old values were saved under the old key names, users will probably lose their saved opacity, tab and exit choices once. That still needs a look, and perhaps a one-time migration. Every plugin that listened for MainFormLoaded, MainFormClosing or RegGrabKeyCome also has to switch to the shared names. So do plugins that send InitUserImage, AddNews, PluginName and the other old message names. The other forms and the enum definitions have to change together with this one.

For tests, I want to pin down a few behaviours. Setting MainTranPer changes opacity in every main-window variant. With ExitMin set to "1", closing hides the form and plugins get no Close message; otherwise they receive Close. A 0x312 message produces HotKey. Each shared message name reaches the matching branch in ReceiveaMsg. Finally, the update menu opens on the UI thread.